The local variable that holds the ViewPager's page-change listener in the activity setup code is misspelled as "pagerListenter". It is used in several places: four page-selected event subscriptions and the call that registers it with the pager. The typo makes the code harder to read and search, and it invites the misspelling to be copied elsewhere. Please correct the name everywhere it is used, without changing any behaviour.

At the moment the code creates a ViewPageListenerForActionBar from ActionBar and stores it in a local called pagerListenter. It then attaches handlers to DTCPageSelected, EMCSPageSelected, LogPageSelected and OtherPageSelected, and passes the listener to pager.AddOnPageChangeListener. Each handler sets emcstab.Selected and the visibility of SecurityButton, AddButton and RefreshButton. The DTC handler also calls dtctab.CheckDTCUpdates and the EMCS handler calls emcstab.UpdateUI. The only problem is the spelling of the identifier. Nothing about how it runs is wrong.

The fix is a straight rename to pagerListener. I want to use the IDE's rename refactoring, not a manual edit, so that none of the six references is missed. A missed reference would fail to compile rather than fail quietly, which is some reassurance. Because the variable is local to this method, the rename cannot affect other members. The handler bodies, the subscription order and the final registration call keep the same form. I would not touch the listener type or its event names here. Renaming them would widen the change beyond fixing a typo.

This file is the only one changing, but it is probably worth a quick search across the project for "Listenter" to see whether the same misspelling appears anywhere else. Since behaviour is identical, no new test is needed. A clean build, plus a quick check that switching pages still toggles the buttons as before, is enough.